The flamethrower script uses a boolean just called `flag` to make sure the collider, torch sound and emission start only once per "on" phase. The name doesn't say what it guards, so readers have to trace the whole update loop to follow it. It should get a descriptive name, with no change in behaviour.

Right now `flag` is set to true in Start and again whenever the fire switches from enabled to disabled. While fireEnabled is true, Update checks `flag` and, if it is set, activates flameCollider, plays the torch clip at the SfxVolume preference, sets fire.emissionRate to 100, and then clears it. So it really means "a fire start is still pending." I am renaming it to fireStartPending and rewording the comment to match. I am not restructuring the logic, for example by deriving the edge from comparing fireEnabled with its previous value. This is meant to be a pure readability change, and the existing set/clear points already encode the once-per-phase rule.

The same vague `flag` and `temp` naming shows up in LevelSounds and MainSettings, so I am renaming those together. The field is private and not serialized, so no inspector data or other scripts should depend on it, though a project-wide search is still worth doing. A test should confirm that the collider, sound and emission still trigger exactly once per enabled phase, including the very first one after Start.